Save keys are spread across several key sets: ManagedSaveKey, PBaseKor constants, and the SaveKey enum. Each component reads and writes the save kit through whichever set it happens to use. The rating counter should move onto the one shared key set the rest of the game is migrating to, so every persisted value is named in a single place.

RatingGame subscribes to Monster.ins.onChanged in Init and then reads mRatingCount from the kit under ManagedSaveKey.ratingCount, defaulting to 0. Save writes the same key back. The logic is fine. The issue is that several other components, Ship, PlayerInfo, UserLevel and Monster, now persist through DataKey. If RatingGame stays on the old key, one save field is left behind on a different key set, and the old set probably can't be retired.

I'll point both the read and the write at DataKey.RATING_COUNT, keep the default of 0, and change nothing else. Two things still need a look. First, whether DataKey.RATING_COUNT resolves to the same underlying slot ManagedSaveKey.ratingCount did. If it doesn't, existing players' rating counts would quietly reset to 0. Second, whether ManagedSaveKey.ratingCount is still referenced anywhere else. A test should save a nonzero count, re-init from the same kit, and assert the value round-trips. It should also check that a fresh kit yields 0.